The text-selection command behind feature gate 8972 builds its selection filter from a 230-slot array. Only four slots are filled, at scattered positions, and they carry odd DXF group codes. Users therefore cannot pick TEXT or MTEXT objects through it. The filter should accept exactly those two entity types so the reported count is correct.

At present, when gate 8972 is off, the command allocates a `TypedValue` array of 230 entries. It fills positions 0x9b, 70, 0xcf and 0x9d with group codes -233, 0x52, 0x58 and -226. Every other slot stays default. Position 0xcf is 207, which is still in bounds, but 226 of the entries are empty. The codes used are not the operator code or the entity-type code. The resulting `SelectionFilter` cannot express "TEXT or MTEXT", so picking fails or matches nothing, and the user sees the non-OK message.

A selection filter reads its entries in order. The fix is a dense four-entry array. Slots 0 and 3 use -4 for the opening and closing OR markers, and slots 1 and 2 use 0 for the two entity-type names from `GetTextTypeName` and `GetMtextName`. The same broken array pattern, along with scattered purge indices and `AddVertexAt` positions, probably needs the same correction in the sibling commands. A manual check should confirm that a mixed pick counts only text and mtext entities, and that cancelling still shows the other message.